When a document-information object has a Location string but no location index list, the written STEP output drops that Location and emits the null placeholder. Copies of the object also lose their Location. The Location should survive both copying and serialisation.

Right now STPData builds the Location argument only from LocationIndices. According to the existing comment, only the IFC2X3 read path fills that list. If LocationIndices is empty, the code appends ResourceStrings.LookupString(6073), which is probably the null-argument text. So a Location set by the constructor never gets written. The copy constructor has the same gap: it copies LocationIndices into a new list but never copies Location.

I'll keep the index branch as it is, since populated indices still take priority. In the empty-index case, I'll check Location against UtilityIFC.cNull. If it is null, the old placeholder still goes out. Otherwise I'll write comma, delimiter, Location, delimiter, comma. I need to confirm that this matches the surrounding argument layout. It is probably what 6073 puts in place of the value, so the comma count needs checking. In the copy constructor I'll assign Location directly, because strings are immutable and can be shared. Tests should cover three cases: a copied object keeps Location, an object with a Location string serialises it quoted, and an object with a null Location still emits the old placeholder.